The registry helper in backup.util reports failures to read, write or delete registry entries through the logger owned by CommonUtil. Registry errors should go through this helper's own logger so they are easier to trace, with the same messages as today.

Right now each of the three catch blocks in the registry helper, for read, write and delete, calls CommonUtil.log.Error with the exception, a Chinese prefix, the exception message and the stack trace. The helper therefore depends on CommonUtil only for logging, and its entries are probably attributed to CommonUtil rather than to the helper. I want each of those calls to use log directly. The message text and the return values stay as they are: null after a failed read, false after a failed write, and nothing after a delete.

Since no other file changes with this, a bare log has to resolve inside this class already. Probably that is a logger field declared in the helper, or an inherited or statically imported member. I still need to confirm which, and confirm it is initialised before any of these methods can run, or a failure here would throw a second exception. A test should force each operation to fail and check that the error is logged with the same text and that the fallback return values do not change.